The shop and web service endpoint addresses are hard-coded as static properties on the individual request task classes. To point an application or a test at a different server, someone has to know about and set each one separately. They should be configurable from one central place.

Right now WasShopRequestTask carries its own static BaseUrl, defaulting to the shop's index.php address, and passes it to the HttpRequestJsonTask base. WasRequestTask has its own BaseUrl in the same way. Anyone redirecting traffic, whether an app or a test against a stub server, has to know about both properties because they live on internal request classes. I could keep the properties and have them forward to configuration. It is cleaner to drop them and read Config.ShopServiceUrl and Config.WasServiceUrl directly. That gives one source of truth, and the defaults stay exactly as they were.

The URL is read when the constructor runs, so a change made to the config before a task is created takes effect. Tasks that already exist keep the URL they were built with. Every former caller of the removed BaseUrl properties needs updating; GetLink is one of them, and others probably still need a look. A test should set ShopServiceUrl, build a shop task and check that the request targets that address. It should also check the default values.